When an assets refresh for a project is cancelled partway through, subscribers are never told that syncing has stopped, so the UI can stay stuck on "syncing". After a cancelled refresh, subscribers should get a status that reflects the project's real sync state. For a project that has never synced, that state is "never synced".

Only a new test changes here, so the fix in `IProjectAssetsService`'s refresh path probably lives elsewhere or already exists, and this test guards it. The scenario is a subscriber that sees `ProjectSyncStatus.Syncing` and cancels the token immediately. This is the hard case: cancellation lands right after the Syncing snapshot is published. A refresh that bails out there would emit nothing more and leave subscribers stuck on Syncing. I want `TryRefreshAsync` to end normally after cancellation rather than throw, and to publish a closing snapshot that restores the earlier status.

For the test I create a fresh project on Zalsavex1 and record every snapshot status. I cancel from inside the callback, which keeps the timing deterministic. Then I assert the exact sequence Syncing followed by NeverSynced. Comparing the whole list also catches duplicate emissions, and it rules out a wrong fallback such as a failed or synced status. The test awaits `TryRefreshAsync` with no exception handling, which pins down that cancellation does not throw out of it.